Links opened from the app do not work. Every place that hands a URL to the phone's browser task, such as "open in browser" on a posting, the reply-by-browser path, the pro-version pages and the post-ad form, passes a percent-encoded string like "http%3A%2F%2F…", which is not a usable address. The details page has two more problems when paging between postings. A slow page download for an earlier posting can land after the user has moved on and set the reply button for the wrong posting. Paging in bookmark mode re-enables a button the bookmark fill had disabled. All of these should behave correctly.

Today each browser launch assigns HttpUtility.UrlEncode of its link, such as UrlEncode(itemLink) or UrlEncode(url), to WebBrowserTask.URL. That encodes the whole absolute URL, colon and slashes included, so the browser gets a string it cannot navigate. Encoding belongs to query components, not to a finished link. The fix is to pass the link through unchanged. That applies in the reply path when showBrowserForEmail is set, in ApplicationBarBrowserViewMenuItem_Click, in the shared openBrowserTask helper, in the pro-page handlers and in the post-ad submit. The tests that expect the encoded form have to expect the plain link, and one test file then no longer needs System.Net.

On the details page, each posting starts a WebClient.DownloadStringAsync, and webClient_DownloadStringCompleted sets the reply button from the page it receives. Next and previous change itemLink and start a new download, but an older download can still finish later and overwrite the state for the posting now shown. I could keep one WebClient and cancel it. Passing itemLink as the userState is simpler, and the handler can drop any result whose UserState no longer matches the current itemLink. A cancelled or failed download for an old posting is dropped the same way. One edge case is the same posting being shown again. Both downloads then match, which is harmless because they describe the same page.

The next and previous handlers set Buttons[2].IsEnabled = true after FillInTheDetailScreen. In bookmark mode (usePreSetValues) the fill disables that button, so forcing it back on is wrong. The assignment should be !usePreSetValues. Two smaller fixes ride along. onWebRequestComplete should end and close the response and let a WebException go. The EU branch of the post-ad page should also hide locationWarn. Tests should pin the plain URLs, the button staying disabled while paging bookmarks, and a late result for a previous posting leaving the reply button alone.